Three printer operations in the Epson library throw exceptions whose text names the wrong operation. Querying date and time reports a client-data error, loading an item reports a cancel-receipt error, and loading a perception reports a numbering query error. Callers and users get misleading messages. Each message should describe the operation that actually failed.

In each failing branch, the code gets the error text from descripcionError(retorno) and writes an accurate log line through grabarLog. It then throws an exception whose prefix describes a different operation. The date/time query says "Error al cargar datos delcliente", the item load says "Error al cancelar comprobante", and the perception load says "Error al Consultar numeracion". These were probably copied from other methods and never updated. The log text is already correct in each case, so I'll make each exception prefix match its log wording: "Error al consultar fecha y hora", "Error al cargar item" and "Error al cargar la percepcion", each keeping the "\n Mensaje: " separator and dsc_error.

Callers may match on this text. The UI test that clicks mtileImprimirItem with no open receipt asserts on the old "Error al cancelar comprobante" string, so it has to expect "Error al cargar item" instead. Other throw sites in the file probably deserve the same check for copied prefixes, and any other consumers that parse these messages still need a look.